Two rotation tweens each carry their own copy of the shortest-arc Euler interpolation logic: one sets world angles, the other local angles. The code is duplicated and can drift apart. I want one shared helper that interpolates angles the short way. Behaviour must stay exactly the same, so 350 to 10 degrees still turns through 20.

Right now each of the two tween update methods builds its own shortTarget. For every component it takes originalRotation plus Mathf.DeltaAngle from originalRotation to targetRotation. Then it calls MathUtils.Interpolate from originalRotation to that target. The only difference between the two copies is that one writes eulerAngles and the other writes localEulerAngles. Because the same math lives in two places, a fix to one copy would likely never reach the other. I'll move it into MathUtils as InterpolateAngles(a, b, t). It builds the short target the same way and still hands off to the existing Interpolate, so behaviour and the meaning of t stay exactly the same. Both callers then shrink to a single call.

A per-component Euler approach still has its known limits, for example gimbal-style oddities near a pitch of ±90, but Quaternion.Slerp would change how things behave, and that is not the goal here. A test should pin a few cases. Going from 350 to 10 should pass through 0 at the midpoint, not through 180. t = 0 should return a. t = 1 should land on the equivalent of b, even when that value sits outside 0–360.